The resend-code countdown on the account verification screen does not stop when it should. It can keep ticking for an extra second after showing 00:00, and the timer, try-again label and resend button get updated from a timer callback that may not run on the UI thread. The countdown should stop exactly when it reaches 00:00, and every UI change should happen on the main thread.

At present the Device.StartTimer callback wraps the whole decrement of counter (with the wrap to 59 and the clamp to zero once min goes negative) in Device.BeginInvokeOnMainThread, along with the lblTimer.Text update. The stop check on min and counter runs right after that, on the timer's thread, while the decrement is only queued. So the check can read the old values and stop a tick late, as the existing comment admits. Worse, when it does fire, it sets IsVisible on lblTimer, lblTryAgain and btnResendCode directly from the timer callback, which is not guaranteed to be the UI thread.

My fix is to do the counting in the callback itself, so the stop check sees the value it has just computed. I format the "{0:00}:{1:00}" string into a local, so the queued label update shows that tick's value rather than whatever the fields hold later, and I marshal only the UI work: the label text and, at 00:00, the visibility swap. I considered moving the check into the queued lambda instead, but the callback's return value has to decide whether the timer goes on, so that can't work. The other verification pages probably need the same treatment. A test should confirm that the callback returns false on the tick that reaches 00:00 and that the resend button appears then.